The goods list in GoodsDataSet picks out the coin packages by comparing shop keys against the raw numbers 14 and 25. Nobody can tell what those numbers mean, and they break silently if the goods IDs are renumbered. The coin check should be expressed in terms of the named goods so it stays readable and follows the goods table.

Right now the loop over shop keys skips any key missing from LowData._shopLowData.DataInfoDic. For keys from 14 to 25 inclusive, it builds a display name that puts the formatted GoodsCnt_i in front of GoodsName_c. It then resets the goods item with the formatted cost and the click callback. The bounds are bare literals. Elsewhere in the project the same kind of magic numbers are being swapped for UtilitySetting.E_GOODS members (CH for 5) and LowData.E_SHOP_ITEM members, so this check should follow suit.

I'll bound the range with E_GOODS.COIN_NORMAL_1 and E_GOODS.COIN_SPECIAL, cast to int. Both ends stay inclusive. I still need to confirm that those members are 14 and 25 and that every coin entry sits between them. Otherwise some coin package loses its count-prefixed name. A quick check should pin this: a coin key at each boundary gets the count prefix, and the key just outside the range does not.